After exporting to a PowerPoint presentation that has never been saved, the Export to PowerPoint dialog adds a Recent entry whose path is just the "not saved" placeholder. That entry points to no real file, so it clutters the recent list and can't be reopened. Only saved presentations should appear under Recent.

Right now, after an export, the dialog adds a Recent entry for SelectedPresentation unless _recentPresentations already holds a Recent-typed entry with the same Path. It never checks whether that path names a real file. An open but unsaved presentation probably carries FMVToolResources.ExportToPowerPoint_NotSaved as its Path. That placeholder passes the duplicate check the first time, so it lands in the recent list as a fake entry.

I'll add a check to the existing condition so we skip the entry when the path equals the NotSaved resource string, keeping the duplicate check as it is. Comparing against that same resource keeps the test consistent with how the path is set, and it holds up under localization. A test should export from an unsaved presentation and confirm no Recent entry is added. It should also confirm that a saved presentation still gets exactly one Recent entry, however many times it is exported.